The export code names its local variables inconsistently. In this class a timestamp local is called `Now`, which reads like the static `DateTime.Now` property. The data readers are called `Lista1`, which suggests a list. The readers are also set to null right after being closed, which does nothing. Other export classes use `x` for the timestamp and `dr` for the reader. I want one naming convention across all exporters, and these no-op statements gone, so the code is easier to read. The exported files, zip names and query results must stay exactly the same.

This class builds timestamped names in two places: the incremental zip and the deleted-records JSON. Both read `System.DateTime.Now` once into a local that is itself called `Now`. Every later `Now.Year` or `Now.Month` looks like a static property access but is really the captured instance. The comments there explain that reading once keeps all the parts from the same instant. A reader who mistakes `Now.Year` for `DateTime.Now.Year` could wrongly think the name mixes instants across a second boundary.

The three reader loops in the CME, chart-of-accounts and current-account exports store their `SqlDataReader` in `Lista1`. That name suggests a collection, not a forward-only reader that stays open while `GerarJSONEstruraTabela` runs for each row. Each loop ends with `Lista1.Close()` followed by `Lista1 = null`. The null assignment to a local that goes out of scope on the next line changes nothing. The chart-of-accounts loop also carries the comment "PARTE 1 DO PLANO DE CONTAS CONTABIL", which labels a part 1 with no second part in the method, so it only confuses.

I want the same names in every exporter: `data` for the captured timestamp and `dr` for the reader, since `dr` is already used elsewhere. Sibling classes use `x` for the timestamp, and `data` says more than that, so I rename those too. The null-after-close lines go everywhere they appear, including the `finally` block that closes `dr` and the `serializer = null` and `vWhEl = null` lines in the user XML code. In that same code `vWhEl` becomes `usuario`, which says what the element is. I also drop the `System.` prefix on `DateTime.Now`. The declaration `DateTime Now` already uses the unqualified type, so `System` must be imported in this file. I considered a shared helper for the timestamp string, but the task is a rename pass. Adding a helper would widen the scope, so I leave the concatenation in each place as it is.

This must not change behavior. The timestamp parts stay unpadded and in the same Year_Month_Day_Hour_Minute_Second order. The zip prefix `TabelasAuxiliares_`, the `RegistrosExcluidos_` prefix and the per-row names `CME_<id>.JSON` and `PlanoContas_<id>.JSON` must come out the same. The SQL strings still concatenate `dr[0]` exactly where `Lista1[0]` was. `ContaCorrente` is still taken from `dr[0].ToString()`. The reader is still closed only when the loop finishes normally, and the comments already say so. Closing it on an exception path is a real shortcoming, but it deserves its own change, ideally with a `using` block, and not a silent fix inside a rename. I leave the comments about it accurate rather than reword them.

Other places need a look. Any remaining `Lista1`, `x` or `Now` locals in other exporters should get the same treatment. I also need to check that no method in this class already declares a `data` or `dr` local in an enclosing scope, which would stop the code compiling. A plain search for `= null;` after `Close()` should turn up the other spots.

A test should pin down that the exported file names are unchanged. For a fixed clock it should check the zip and deleted-records names in the unpadded format. For a known key it should check the CME and chart-of-accounts files land as `CME_<id>.JSON` and `PlanoContas_<id>.JSON` with the same JSON content as before. An incremental run with nothing to export should still produce no zip.